This form holds its Mandanten table as the data-table type from the WindowsControlLibrary.Data namespace. That type now lives in DatabaseLibrary. The form should reference it there and stop depending on the old namespace, so it keeps compiling once the types are reorganised across libraries.

The form imports WindowsControlLibrary.Data. It declares the zdtMandanten field with the fully qualified type WindowsControlLibrary.Data.ZephirDataTable. ZephirDataTable is being consolidated into DatabaseLibrary, and shared interfaces are moving too: Anrede now implements WindowsControlLibrary.Interfaces.IAnrede instead of Fenvito.Interfaces.IAnrede. So the data types are being pulled out of WindowsControlLibrary, and this file has to follow. I will change the field declaration to DatabaseLibrary.ZephirDataTable and drop the using for WindowsControlLibrary.Data.

I am keeping the fully qualified name rather than adding a DatabaseLibrary using. That matches how the field was written before and avoids clashes with other names in scope. Dropping the using only works if nothing else in this file relies on the Data namespace. I still need to check that across the whole file, because any leftover reference will show up as a compile error. I also need to check that the project references DatabaseLibrary. Whatever assigns zdtMandanten, and whatever reads members from it, must now produce or accept the DatabaseLibrary type. A build is the main check here. After that, a quick run that loads the Mandanten list should confirm that the table still fills and binds as it did before.